The effect engine still uses the old speed-source and fill-behaviour option names, which no longer match the reworked options. A master-BPM speed source must keep following the external BPM times the speed scale, and an effect with zero run cycles must keep running indefinitely without any end behaviour.

Today the engine sets clock.BPM from MasterBPM times SpeedScale only when SpeedSource equals UseMasterSpeed. Otherwise it uses the effect's own speed. When Effect.RunCycles is 0 it sets the clock's FillBehaviour to Repeat to mean "run forever". The speed-source and fill-behaviour options are being reworked alongside this. Master speed is now named MasterBPM. Fill behaviour now has Disabled, Freeze and Kill, and the generator clock moves from Visibility to StopGenerator. So this file has to use the new names, or it stops compiling.

For a zero run count, I choose Disabled rather than Freeze or Kill. Both of those are end-of-run actions, and an endless effect has no end, so the clock probably treats zero run cycles as unbounded. The non-zero branch probably still passes the effect's own settings through, but I need to check that.

The tests should pin down several things:
- With the default Disabled fill and zero cycles, elements keep moving.
- With two run cycles and Freeze, the element stops at X 1.5 and stays there.
- With Kill, the element is gone after the run ends.